Two bugs show up across the generated entity classes. First, the lazily created static repository can be seen by another thread before Initialize has finished running on it. Second, the dirty-property merge checks throw a NullReferenceException when the recorded original value is null. Both should work safely: every caller gets a fully initialized repository, and a null original compares as an ordinary value.

The repository getter uses double-checked locking, but it assigns the new FolderOwnerRepository to the static field before calling Initialize. A second thread that passes the outer null check without taking the lock can get a repository that is not yet initialized. I'll build the repository in a local variable, call Initialize on it, and only then assign it to the field. The same getter pattern appears in Folder, Tag, LongValuePair and the other entities, so each needs the same fix. I'll also look into whether the field is volatile, because publication ordering can still depend on that.

In the merge comparison for the "OwnerType" property, the code calls GetPersistenceValue("OwnerType").Equals(other.OwnerType). That throws if the persisted original is null. The fix is object.Equals(a, b), which handles null on either side and otherwise calls the instance Equals. An alternative is a cast plus an explicit null check, but it is wordier; the NieLovDefinition "Name" case has the cast but no null check, so it throws on a null original too. Tests should cover a null original against a null current value (equal), a null original against a non-null value (returns false, no throw), and matching non-null values.